When the OFM 2015 features are not selected but sample workspaces or OFM Plus are, pressing Next builds a feature list that starts with a stray comma. The list should always be a clean comma-separated list, whichever boxes are checked.

In CommandButton_Click, myFeat is built by joining OFM2015Features, SampleWorkspacesFeatures and OFMPlusFeatures. According to the existing comment, the OFM 2015 list has no leading comma while the other two do. That ordering only gives a clean result when OFM 2015 contributes something. If it is empty, the first non-empty list that follows supplies its leading comma at the start of the whole string, which is exactly the example the comment describes.

I could add conditionals around each list, or rebuild the list with a join. The smallest fix that fits the current convention is to trim leading commas from the joined string with TrimStart(','). This also covers the case where both OFM 2015 and sample workspaces are empty and only OFM Plus is set. If all three are empty, the result stays an empty string. I will update the comment to match. A test should check these combinations: only samples, only Plus, none, and all three. In each case the output should have no leading comma, and with all three the output should be unchanged.